The factory methods that hand out the TransData windows each store the new control in a throwaway local before returning it. The extra variable adds noise without adding meaning. I want these accessors reduced to direct returns, with exactly the same behaviour, so the class is easier to read and keep consistent.

GetTransDataWindow builds a MainForm.FormerYearsInvoiceManagement and GetSendingOutWindow builds a MainForm.InvoiceSendingDataOut. Each one puts the instance in a local called window and then returns that local, typed as UserControl. Nothing happens between the two steps, so the local does no work. The plan is to return the new instance directly. Both methods keep their MethodImpl(MethodImplOptions.NoInlining) attribute and their UserControl return type, so callers see the same thing and inlining behaviour stays as it is. I am not trying to merge the accessors into one generic factory. Each method exists as its own no-inline entry point, and folding them together would change that surface.

Other accessors in the class, like the one that starts right after these, probably follow the same pattern and deserve the same treatment. The related files changed alongside this one still need a look to confirm they match. No new tests are needed, since each getter still returns a new control of the same concrete type.